The persistent-storage client tests can hang or leak connections on Mono. Each test builds a client against the test server but never closes it, and the event-listener test creates its second client on a pool thread. Tests should release their connections and run without hanging.

Right now PersistentStorageClientTests creates a PsClient for every test instance and hands it to LiteEditClient, but never disposes it. On Mono the server's TCP listener reads connection preambles one at a time. A channel left unopened or left dangling can hold back later connections, so a test that waits on one of them stalls. The fix is to make the class IDisposable, the way the server tests are also becoming, so that xUnit disposes _client after each test. The preamble problem itself is probably handled by PsTestServer.Connect now opening the channel at once.

The event test built its listener through Task.Run(...).Result. That looks like a workaround for construction blocking on the test thread. With channels opened eagerly I can create the listener directly with NewClient(events) inside the using block. The test should still show that listener.ServerActive is true and that DataAdded fires for the archive added through _client. Dispose must not throw if the client is already closed, and that still needs a look in PsClient.